In the card list panel, the money info, sell button and clear-selection button end up in the wrong place. Their x placements are meant relative to the panel, but they are being applied as screen-space coordinates. The three controls should sit at their intended spots inside the panel whatever the panel's parent transform is.

In Awake, CardListPanelController reads each element's transform.position, keeps y and z, and writes an x of -290, 163 or 346 back into transform.position. Those numbers are offsets inside the panel, but position is world space. Under a canvas that is scaled or offset, the controls get thrown far off. The fix is to read and write localPosition throughout. That way y and z stay in the same space as the new x, and the three values mean what they were chosen to mean. I don't want to convert the numbers into world coordinates, because that would tie the layout to one canvas scale.

ItemSoldController repositions objInfoMoney, settleAccountButton and clearButton the same way. It should move to localPosition too, and its comment, which now says these are world positions unlike the confirm popup, needs rewording. A check should confirm that after Awake each control's localPosition.x equals its constant, and that y and z keep their authored local values, both at canvas scale 1 and at a non-unit scale.